The scrip picker on the basket form is set up like the slice order window's picker. It subscribes the scrip's feed, watches depth and offers no way to add the picked scrip to the basket. Set it up for basket entry: symbol combo and currency tabs hidden, add-to-basket and context menu available.

Right now the constructor builds the AddScripControl and calls ShowWindowName(false), SetSelectScripText_Invisible, SetFirstExchange, DepthClicked(viewModel.Action_DepthClicked) and IsSubscribe(true). Those are the slice order window's settings. The picker only stores them in WindowNameShown, SubscribeScrip and OnDepthClicked, and the depth action just calls MarketWatchStore.UpdateOnDepthSubscription for CurrentScrip. This form adds items through AddBskt, so those settings do not fit it. I'd rather configure the picker for the basket than keep adjusting slice-order flags. I'll call ShowcbSymCombo(false), showCurrencyTabControl(false), SetAddToBaskVisible and SetContextMenuVisible(true).

I'm keeping BindOnExchangeChanged, SetOnKeyEnterFn(viewModel.RefreshSelectedScrip) and AddTouchlineRestriction(false). With the old calls gone, the three stored members, their setters and Action_DepthClicked become dead code, so I'll remove them. I still need to check that nothing else reads WindowNameShown, SubscribeScrip or OnDepthClicked. Dropping SetFirstExchange means the exchange may no longer be preselected. I need to confirm that LoadExchCombo still fills the exchange when it changes. A test should construct the form and check that the symbol combo and currency tabs are hidden, add-to-basket and the context menu are visible, and Enter still refreshes the selected scrip.